When the music fade is triggered again while an earlier fade is still running, the overlapping fades fight over the music volume. The later one also records the already-lowered volume as the level to restore. The music can end up stuck quieter than before. Repeated triggers should restore the volume the music had before the first fade began.

Right now the static fade method just starts a new FadeMusicRoutine whenever music isn't muted. Each routine reads music.volume at its start as the level to return to, then lowers the volume while it is above 0 and finally sets it back. If a second call lands mid-fade, two coroutines run at once and both change the volume. The second one captured a partly faded value, so when it finishes last it "restores" to that lower level. The music is then permanently quieter.

I'll keep a handle to the running routine and stop it before starting a new one, so only one fade runs at a time. The volume to restore has to survive that restart. So I store it in a field only when no fade is in progress, and the routine reads that field instead of music.volume. When the routine finishes, it clears the handle so the next fresh fade captures the current volume again. A stopped routine never reaches that clearing step, which is fine because the new one replaces the handle anyway.

A test should fire the fade twice in quick succession and check that the final volume equals the volume from before the first call.